When a form event binding is moved from the form onto an element by setting its Parent, it stays in the form's own event list as well, so it appears twice. Also, listing a handler's bindings crashes when the form has any binding without a handler yet.

When Parent changes, the setter detaches the binding from the old parent element's Events. When the binding had no parent element, which is probably the case for a binding that sits directly on the form, nothing detaches it. So handler.Bind("save").Parent = someElement leaves it in both form.Events and the element's Events. I'll add the missing branch so the binding is removed from Form.Events before it is reparented. A dedicated move helper would also work, but the setter is the single place where reparenting already happens.

In GetBindings, casting binding["FormHandlerId"] to Guid throws for a binding whose handler is not set yet, such as a newly added "open" event. Comparing with Id.Equals(binding.HandlerId) avoids the cast. I still need to check that HandlerId returns null or empty in that case. The test should assert that form.Events is empty after the reparent, that status.Events holds the single binding to the handler, and that GetBindings still returns 2 after adding a binding with no handler.